When a user opens another user's profile popup and clicks the Challenges button, the mission list can include challenges by other authors, even on the list's first showing. The list should contain only the viewed user's missions, or it misattributes work.

The test opens alan's designs from the gallery, opens his author popup, and clicks ChallengesButton. It already waits for a SearchCustomChallenges call with authorId 502 and for two entries labelled "alan". It does not check that nothing else ends up in missionScroller. My guess is that the first fill of the list, or a second query that lands later, brings in challenges that are not filtered by author. To catch this, the test adds a challenge by ada (author 501, id 5399, "Sand castle") to the server store just before the click. Then it lets the engine run two more seconds so any late result can arrive, and asserts that the labels are exactly "alan", "alan".

The fix probably belongs in ChallengeBrowser's user-missions path. Every request that fills the list when it opens should carry the author filter, and results from an unfiltered or stale query must not be added. This matters most on the list's first showing. Checking the exact sequence of labels, not just a count of "alan" entries, pins down that nothing extra shows up.